The loops that build per-channel sample lists for analog and discrete channels in the oscillogram reader cast their channel counts to int before comparing. This is noisy and hides the real type of the counts. The loop bounds should read directly from the counts, with no casts.

Right now the code walks `analogs_count` and `discretes_count` with an `int` index. Each loop condition wraps the count in an `(int)` cast. For each index it creates a `ChannelSamples` list and adds it to `analogsSamples` or `discretesSamples`. The cast suggests the counts were once, or still are, a different integer type. The counts are probably being aligned with the index type elsewhere, which makes the casts redundant. Even if a count stays unsigned, C# can still compare it with `int` without a cast.

I'm only dropping the casts, and I'm leaving the loop index as `int`. The loop bodies and the dictionaries stay the same. An edge case: if a count is unsigned and larger than `int.MaxValue`, the old cast would wrap to a negative value and skip the loop. Without the cast the comparison widens, which behaves differently. I still need to check the declared types of both counts. A test should pin that parsing a file with known analog and discrete channel counts produces exactly that many sample lists, including zero channels.